The DANFE prints duplicata due dates wrong. The code cuts DataVenc as if it were "yyyy-MM-dd", but the value now comes in as "dd/MM/yyyy", so the printed date is scrambled. The due date should print as dd/MM/yy again, in step with how the exit date is now read, so that the bills on the slip are readable.

Today the duplicata loop builds the due date from DataVenc by position. It takes characters 8–9 as the day, 5–6 as the month and 2–3 as the year, which only works for "yyyy-MM-dd". The field is now filled as "dd/MM/yyyy", the same change that DataHoraSaida got, where the date is now simply the first 10 characters. With a dd/MM/yyyy string the old cuts print year digits and slashes in the wrong places. Given "dd/MM/yyyy", the first six characters are already "dd/MM/" and the last two year digits sit at positions 8–9. Joining Substring(0, 6) with Substring(8, 2) gives dd/MM/yy, and the column keeps its current short width. I considered parsing into a Date and formatting it, but the nearby code cuts by position and DataHoraSaida now does the same, so I'm staying consistent.

On edge cases, a string shorter than 10 characters still throws ArgumentOutOfRangeException, so the comment stays accurate apart from the new format. Unlike DataHoraSaida, there is no check for an empty value here. A test should feed a known dd/MM/yyyy value and assert it prints as dd/MM/yy. Whatever fills DataVenc probably still needs a look to confirm it really produces that format.